The form tests for the rainfall, infiltration and ETP calculators each repeat the same block of code. That block shows the form, starts a timer that closes any modal warnings, sets the "from" and "to" date pickers, clicks Accept, then sets a second period and clicks Accept again. The copies drift apart and are hard to read. Each test should say only which two periods it tries and what it expects. The ETP test also needs a way to set up its method before the first Accept.

In frmCalcuLLU's test, and in the frmCalcuINF and frmCalcuETP tests, the same steps appear each time. A Timer with a 300 ms interval is created alongside the form and closes every modal form on each tick. The test then shows the form and calls Application.DoEvents. It finds DateTimePicker_1 and DateTimePicker_2 with FormsOpenTests.Busca, sets a first range and clicks BAceptar_1, then sets a second range and clicks again. I want this in one shared helper on FormsOpenTests, called AceptaDosPeriodos. It takes the form and the four dates, and an optional setup action that runs after the form is shown and before the first click. The ETP test needs that action to pick optMetodo_2 and cmb_2 at that point. The helper should return the DialogResult from the first click. That keeps the ETP test's check that its first period, 1/1/2003 to 12/1/2004, is not accepted.

The timer has to move into the helper's own Using block so the warning dialogs still get dismissed. The form's Using can then drop its second resource. In this file the call is simple: first 3/1/2001 to 11/1/2001, then 1/1/2001 to 12/1/2002. The assertions stay as they are. DialogResult must be OK, and SerieP must run from 1/1/2001 to 12/31/2002. That checks the helper leaves the form in the same state the inline code did.